Heat run tests have no shared way to refer to the three winding phase columns or to their count. Nor is there a named error code for a run stopped before its end or a run that collected no readings. Both are wanted so that heat run handling reads clearly and consistently.

Right now the class has an eActionStatus enum (including INCOMPLETE and NO_ACTION) and one measurement constant, c_dInvalidMeasurement. For heat runs, any code that deals with the three winding columns probably uses literal 1, 2, 3 and a bare 3 for the count. The "stopped early" and "no valid points" outcomes have no names. I'm adding an ePhase enum starting at 1, because the test parts are 1-based. I'm also adding an eConsts enum holding NUM_PHASES and PHASE_ARRAY_SIZE so that array sizing is tied to the phase count.

For the heat run m_iErrNum values, I'm reusing the eActionStatus codes rather than picking new numbers. That keeps them in the same numeric space as the existing action status reporting. The catch is that 0-based array indexing has to subtract 1 from ePhase values, and the call sites that use literals need a look so they switch over. A test should check that both error constants equal their status counterparts and that PHASE_3 equals NUM_PHASES.